On the event detail page, saving an edit closes the form straight away, before the server has answered. If the save is refused, the edit form is gone, the user's changes look accepted, and no message appears. Failures while updating the user's existing actions on the event are also ignored. Any error during these clicks is swallowed without a word. A failed save should leave the form open so the user can fix it or retry, and it should show an error notification. A failed action update should be reported the same way, so that nothing fails silently.

In `OnClick`, the "Save" case sets `isEditing = false` before it awaits `quasatorService.UpdateEvent`. It only checks `result.IsSuccessStatusCode` to decide whether to reload `_event` and reset `actionsFilter`. A refused save therefore still closes the form and does nothing else. The two branches that soft-delete an existing action set `DeletedAt` and `DeletedBy`, then await `UpdateEventAction` and discard the response, so a refusal there goes unnoticed. The whole method is wrapped in a `catch (Exception)` with an empty body. Even a server that cannot be reached produces no feedback, which is what the doc comment describes today.

I'll move `isEditing = false` inside the success branch, so the form only closes once the update is stored. Rather than adding a separate notification path for a non-success status, I'll call `EnsureSuccessStatusCode()` in the else branch. A refusal then turns into an exception and lands in the same catch as a transport failure. I'll do the same on both `UpdateEventAction` calls. The empty catch then gets a `NotificationService.Notify` with error severity and the detail "Unable to save Event", and the doc comment needs updating to match. Because that catch is shared, a failed action update shows the same text. The method is `async void`, so the catch is the only place these errors can be handled.

A failure mid-way still leaves whatever state was already changed locally, such as counts or the `DeletedAt` fields on the update object. I'm not rolling that back; I'm only making the failure visible. A test should enter edit mode, make the server refuse the update, for example by deleting a status it depends on before clicking save, and then check two things: the edit form is still shown, and the notification area contains "Unable to save Event".